Equipment code compares `packType` against the bare literals 1 and 2 in many places. 1 means the worn-equipment pack and 2 means the bag. In the inherit window, the resolve window, the inlay/compound item tips, the faction warehouse container and the equip item suit colouring, nothing on the line says which is which, apart from the odd comment. That makes these branches easy to misread or get backwards. Every one of these checks should instead use the existing named pack categories, so each branch clearly says equipped versus bag, with no change in behaviour.

In this window, `packType` picks which notification goes out: "GET_EQUIP_ON_BODY" when it is 1 and "GET_EQUIP_ON_PACK" when it is 2. The same check, in `RefreshEquipData`, decides whether to rebuild the list from `PlayerData.getInstance().data.equipList` or from `PackListUtil.getInstance().GetEquipOnPack()`. It comes up once more in the loop that re-reads `PlayerInfoUtil.equipList` by index. These are raw integers. The only hint elsewhere is a comment in `EquipItem` saying packType 1 is the equipped view. A reader has to remember the mapping, and a swapped literal would quietly send body equipment to the bag path.

The project already has a `PackCategory` type with `EQUIP_PACK` and `BAG_PACK`, so I compare against those instead of adding local constants or an enum. Before relying on them, I need to confirm their values are 1 and 2 and their type compares directly with `packType`. I will make the same swap in `EquipResolveWindow`, the inlay/compound tip code, `FactionWarehouseContainer`'s `packType != 2` skip, and the `EquipItem` suit check. That way no bare literal stays behind for this field.

Behaviour should not change. The if/else-if structure stays the same, so any other pack value still falls through with no notification, as it does now. The comment above the re-read loop says it assumes both slots are still filled and that a cleared slot would make `Value` null. That loop still dereferences `Value` unguarded, so nothing changes there. A test should check that an equipped item still sends "GET_EQUIP_ON_BODY" and a bag item still sends "GET_EQUIP_ON_PACK". The warehouse update should still skip every non-bag entry.